The parent listing for a class section returns each student's name, the parents' mobile numbers and the primary contact. It does not include the student's roll number or the father's and mother's names. Staff need these to tell students apart and to address parents correctly.

Right now GetParentsWithStudentsAsync gives back records with StudentName, FatherMobileNo, MotherMobileNo and PrimaryContact. Roll number and the parents' names are not on the record. They are probably already stored on the student or parent entity, since the seeded test student has a roll number and named parents, and the listing simply does not project them. I'll add RollNo, FatherName and MotherName to the returned item and fill them in the query that builds the list. That way the client gets them in the same call instead of fetching each student's details separately. The DTO, the server projection and the client model all probably need the new members.

In the compose test I'll widen the single-row tuple check to include those three fields. It should expect roll number "1", father "Pawan Parent" and mother "Maya Parent" next to the existing values. RollNo is a string, so I compare it as "1" and not as a number. Still to check: the seed data actually sets these names, and a parent record with a missing mother name should come through as empty rather than throw.